Fetching editor actions for a record type can misbehave under concurrent load. The per-type cache is read without any lock while another thread may be writing to it inside the lock, and a plain dictionary does not support that. Lookups that race with a first-time population can return wrong results or throw. I want concurrent calls to read the cache reliably, still query the database once per record type, and keep caching empty results.

Today `GetEditorActions(string)` does a double-checked lookup against a plain `Dictionary<string, IEnumerable<EditorAction>>`. The first `TryGetValue` runs outside `lockObject`, and the insert with `Add` happens inside it. The inner check does keep two threads from both querying and then hitting a duplicate-key failure. But a `Dictionary` makes no promise for reads that overlap a write. If one thread is resizing or inserting while another reads without the lock, the reader can see a corrupt state, get a wrong answer, or throw. So the lock-free first check is the real problem.

I could take the lock on every read, but then every call is serialized just to find something already cached. I could also use `GetOrAdd` with a factory, but `ConcurrentDictionary` may run that factory more than once under a race, and that would mean repeated database queries. Switching the field to `ConcurrentDictionary` makes the unlocked read valid, and keeping the lock around the query still limits it to one run per type. Inside the lock, `TryAdd` replaces `Add`. Only the locked path writes, so the key is never already present there, and `TryAdd` simply fits the concurrent API without throwing. I also update the comment: the reason for the inner check is now to avoid a second query, not a duplicate `Add`. Empty arrays are still cached. A test should run many parallel calls for one type, check that the repository is queried once, and check that every caller gets the same actions.